Creating a virtual directory under an IIS site (or under an existing virtual directory) through the IIS manager produces a broken entry. The new node gets the wrong schema class, and its application root points at the parent path instead of the new directory. The result is that the deployed web app is not set up as its own application. Virtual directories should be created with the correct class and their own application root.

Right now, when the parent's schemaClassName ends with "Server" or "VirtualDir", the code adds a child using schemaClassName.Replace("Service", "VirtualDir"). The comment even admits that "IIsWebServer" contains no "Service", so a site parent gives the child the class IIsWebServer, and the child becomes a server node rather than a virtual directory. Replacing "Server" instead maps IIsWebServer to IIsWebVirtualDir. A parent that is already a virtual directory has no "Server" in its class name, so its class passes through unchanged. That is exactly the class a nested virtual directory needs. This reuses the existing Replace approach and is simpler than branching on the two cases. I also rewrite the comment so it matches the new behaviour.

AppRoot is currently built as "/LM" plus the metabase path after the "IIS://" host segment. That is the parent's path, so the application gets rooted at the site or parent directory. Appending "/" and vDirName makes it point at the new node. A test should check that a site parent yields a child of class IIsWebVirtualDir. It should also check that AppRoot ends with "/" plus the vDirName, for both a site parent and a virtual-directory parent.